The smog level the host picks on the settings panel in the hollow is forgotten. It lives only on the session, so after a restart, or after coming back from a run, it is back to whatever the session starts with. The host has to pick it again every time. The host's choice should be saved with their profile and be in effect again whenever they return to the hollow. The panels code also has to build again against the current label helper and the current patron names, which it no longer matches.

The smog selector builds one button per entry in `map`. Each click sets `Net.Session.I.SmogLevel` to that index, broadcasts the roster and refreshes. The buttons are disabled for anyone who is not `World.IsHost`. Nothing writes the choice anywhere lasting. Other panels on this screen already save right after a change, such as the favourite patron with `Main.SaveProfile()`, so the smog pick is the odd one out. The session value is the only record, and when the session is rebuilt or reset the level goes with it.

My fix is to keep the level on the profile, in the `Vows` field, and write it in the same click. The handler assigns `Net.Session.I.SmogLevel = P.Vows = lvl`, saves the profile, then broadcasts and refreshes as before. One chained assignment keeps the two values from drifting apart. Saving before the broadcast matches how the favourite patron handler saves before it refreshes. I also considered saving only on leaving the hollow. That would lose the pick if the game closes mid-session, and the other settings here save at once, so I save at once.

Writing the value is only half the job. The other half is `HostEnterHollow` in World, which has to copy `Main.Profile.Vows` back into `Session.I.SmogLevel` before it calls `SetInRun(false)` and broadcasts. That covers both the first arrival and the return after a run, because both go through that method. It returns early when `!IsHost`, so only the host's profile sets the level. That fits the panel, where clients cannot press the buttons anyway. A client's own saved `Vows` is left alone and has no effect, which I think is right because the host owns the door clock and the smog.

Edge cases. An older profile saved before this field existed will probably load `Vows` as zero, which is index 0 in `map`. I should check that 0 is a sensible default level. If `map` ever shrinks, a saved index could point past its end, so I'll look at how `SmogLevel` is used downstream to see whether it needs clamping. The button shows its "> " marker by comparing against the session value, and the two now always match after a click, so the marker stays right after a refresh.

The rest of this file is upkeep so it builds again. `Kit.Label`'s named argument is now called `align`, so every call that passed `horizontalAlignment:` needs renaming. That covers the whittler rows, talent depth ticks, weapon names, dish names and lines, and the patron status line. Calls that pass the alignment by position, like the patron name label, need no change. The patron switch also has to match the current enum. `AetherCoil`, `Rimepact` and `Splinter` become `Thunder`, `Frost` and `Bramble`. I keep the description text as it is, since chaining lightning, Chill freezing and movement-scaled thorns already fit those names. The default arm with the bees is untouched. Files like World are moving to the same names, so the renames line up across the project.

A test should pin down the round trip. Set a smog level as host, reload the profile, call `HostEnterHollow`, and check that `Session.I.SmogLevel` equals the chosen index. It should also check that a non-host call to `HostEnterHollow` changes nothing, and that an older profile without the field gives level 0. For the panels, it is enough that they build and that the patron switch gives each of the three named patrons its own description rather than the bees fallback.